The private list that backs DevConsole's command registry is named `Commands_`. A trailing underscore is not how this codebase names private static fields. The name also sits close to the public `Commands` property, so the two are easy to confuse when reading the locking code. Rename the field to follow the usual private-field style, with no change in behaviour.

DevConsole keeps every registered command in a private static readonly list called `Commands_`, guarded by the `Gate` lock. The register path appends to it. The public `Commands` property returns a copy taken under the lock. The session-filtered view returns either that copy or, under the same lock, only the entries with `PlayerSafe` set. The underscore suffix keeps the field from clashing with the public `Commands` property. That reads like a typo, and it does not match the leading-underscore camelCase used for private statics such as `_path` and `_loaded` elsewhere in the loader. I'm doing the same cleanup in ModSettings (`All_`, `Names_`) and renaming a few locals that read poorly, so this file should follow suit and become `_commands`.

This is a pure rename. Every use stays inside the same `lock (Gate)` blocks, and the copy-before-return behaviour is unchanged. `Gate` keeps its name because it has no suffix problem. The field is private, so no other code can reference it. It is still worth a quick search for reflection-based access by name, though that is unlikely. No new test is needed. Existing tests covering registration, the snapshot, and the player-safe filter should pass unchanged.